The CM and TC test classes each carry an identical block that saves the batch-environment state before each test, clears it, and restores it afterward. This is needed because node HP may have read the environment. The duplication invites drift if a fix lands in one copy and not the other. One shared setup should serve both classes, and any future test class needing this starting state.

Today CMTests implements IDisposable itself. Its constructor records booEnvironmentSet and _SearchData from CybeLia.modGlobal._BatchData through AppHarness.Run, then sets booEnvironmentSet to False. Dispose puts both values back. TCTests holds the same code word for word, down to the summary explaining that node HP may already have read the district's batch environment. So the logic is correct but written twice. I could have put a static helper in AppHarness that each class calls from its own constructor and Dispose. That would still leave every class declaring the two fields and the IDisposable wiring. A MustInherit base class with a Protected constructor and the Dispose lets CMTests and TCTests simply inherit it. The save and restore then happen per test instance as before.

CMTests keeps its Search helper and tests unchanged. It loses only the fields, the constructor and the Dispose. I should check that CMTests does not also need to implement another interface that would clash. Since xUnit-style runners probably construct and dispose per test, the tests should still show booEnvironmentSet False during a CM test. They should also show the HP state restored afterward, whatever order the classes run in.